Notification emails and SMS messages for several records never go out: the corporate phone, signatory address, signatory email, signatory phone and tax transaction bill notifications, along with similar ones elsewhere. Each handler looks up the recipient's email address and mobile number by table name and EntryID, but afterwards both values are still empty, so every send branch is skipped. Handlers should use the addresses the lookup finds, so that email and SMS are each sent when a recipient is configured for that channel. Users currently get no alerts and no error explains why.

Each handler starts with MailCC and Mobile_Recipient set to "". It then awaits ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress with the table name, EntryID and those two strings, and later branches on MailCC != "" (and separately on the mobile value). The strings are passed by value and C# strings are immutable, so whatever the utility assigns to its parameters never reaches the caller's locals. The checks then always see "", and the email body, the GetUserEmail lookup and the SMS send are all skipped. The same call shape appears in many other model handlers, whether the locals are named EmailAddress/SMSAddress, strEmail/strPhone, emailAddr/mobileNo, toEmail/toSms, emailaddress/phonenumber or emailAddress/mobile. This is a project-wide pattern, not a single typo.

The obvious fix is to make the parameters ref or out. GetEmailSmsAddress is awaited, though, and an async method cannot take ref or out parameters. Wrapping the values in a mutable holder object would work, but it is clumsier at every call site. Instead, the utility should return both addresses together as a tuple, and each caller deconstructs it straight back into its existing locals, as in (MailCC, Mobile_Recipient) = await …. The rest of each handler stays as it is, because the locals keep their names and the if-checks are untouched. I am keeping the two arguments in the call so the signature stays recognisable and the edit is mechanical. The utility's own signature and body have to change to return the pair, and I still need to check it for any other callers that would break.

Every call site across the project has to move together, including the ones that call it as Utils.GetEmailSmsAddress without the full namespace. Once the return type changes, a caller that still discards the result would compile but keep the silent bug. For edge cases, the two channels stay independent: email can be found without a mobile number, or the reverse, and each branch should still decide on its own. Some callers test != "" and others use string.IsNullOrEmpty. If the utility can return null when no row matches, the != "" callers would enter the email branch with null. The utility should therefore probably normalise missing values to "", and that needs a look.

A test should pin down four cases for a record whose table name and EntryID have a configured email and mobile. When both are set, both the email and the SMS path run with those exact values. When only one is set, only that channel fires. When nothing is configured, both stay "" and nothing is sent.